When the orchestrator shuts down, it leaves some things running or subscribed. The alive-properties timer keeps existing and may keep firing. The dither-changed message handler also stays registered on the message bus. Teardown should fully release both, so a disposed orchestrator no longer reacts to timer ticks or dither-changed messages.

In the teardown path, the code detaches AlivePropertiesUpdateTimerOnElapsed from AlivePropertiesUpdateTimer.Elapsed before the providers are disconnected. The comment says this is so a late tick does not poll a camera being torn down. But the timer itself is never stopped or disposed, so it goes on running and holding its resources with no handler attached. I'll stop it and dispose it right after the detach. That keeps the existing ordering relative to the provider disconnects, which the comment relies on. A tick already in flight on a thread-pool thread may still finish, so detaching first still matters. If this teardown can run more than once, calling Stop on a disposed timer still needs a look.

Separately, the unsubscribe block removes handlers for TelescopePropertySet, DitherPerformAction, FilterWheelPerformAction and others. It has no matching removal for DitherChangedArgs. The MessageBus instances are singletons, so the orchestrator probably stays rooted, and DitherChangedOnMessageRecieved keeps firing after shutdown. I'll add that unsubscribe next to the DitherPerformAction one. A test should publish a DitherChangedArgs after teardown and assert the handler is not invoked. It should also assert that the timer no longer raises Elapsed.